Three bugs break attack resolution. When the main block type is itself Universal, the Universal blocks are counted twice. Per-enemy attack counting only works for enemy indices that fit a fixed five-slot range, so other enemy keys can fail. Rob results are all stored under the skill's team index, so a second qualifying entry collides or overwrites. Each case should produce correct counts and results without errors.

In the block-count code, when `_blockDict` contains `BlockType.Universal` I add its count onto `_blockDict[mainBlockType]`. If `mainBlockType` is already `BlockType.Universal`, that adds the entry to itself and doubles it. The simplest fix is to skip the merge in that case; the Universal count is already the main count. Next, `attackCount` is an `int[5]`, which assumes enemy indices run 0 to 4. `enemies` is keyed by int, and nothing guarantees its keys fit that range, so an out-of-range key probably throws. I will key the counter by the same keys as `enemies` and seed every key with zero. That keeps lookups valid for any key set without guessing a larger fixed size. The code that reads and increments `attackCount` further down still needs a look, to make sure it only uses keys that exist in `enemies`.

In the rob logic, both the 0.3×MaxHp and 2×MaxHp branches call `robDic.Add(_activeSkillDataList[index].teamIndex, kvp.Value)`. That key is the same on every iteration of the `kvp` loop, so a second qualifying entry makes `Dictionary.Add` throw on a duplicate key. Using `kvp.Key` stores each entry under its own key.

Tests should cover three things. First, a Universal main block type leaves its count unchanged. Second, enemies with keys outside 0 to 4 are counted without errors. Third, several rob entries clearing the threshold in one skill each land in `robDic` under their own key.